When MS (Mato Grosso do Sul) is the UF, the NF-e web service URL is wrong. The state-specific endpoint gets overwritten by the shared virtual service. That service does not serve cUF 50, so MS requests such as cancellation fail. MS requests must go to the state's own server.

The URL selection is a chain of independent `if` blocks, not an else-if ladder. Every block whose condition matches assigns the URL, and the last one to match wins. MS has its own block earlier in the method that sets its state server for each `tipoAmb`. But "MS" also appears in the long shared-group condition with AC, AL, AP, DF and the others, which runs later. So an MS request ends up at the shared service. The comments in the method say this outright.

I could turn the whole chain into else-ifs. That would change precedence for any other UF that happens to appear in two blocks, which is a wider risk than this bug calls for. Instead I'll take "MS" out of the shared condition and leave the other members as they are. The MS-specific block then stands alone. The comments that describe the overwrite become stale, so they go too, along with the warning about ordering.

A test should send an MS cancellation with cUF 50 and check that a state-server response comes back rather than a rejection from the shared service. The cancel test helper needs to accept UF and xcodUF for that.